The leaderboard-building code in the EvdeRia namespace stores the player's own slot in a local named `myParamsInList`. The name says nothing about what the value is, so the rank and score arithmetic is hard to follow. Give it a clear name, with behaviour staying exactly the same.

The method builds one `RankCellData` per random nickname. It picks the player's slot as `allNicknames.Length - 3`. Every other cell's `RankIndex` is the current rank minus its offset from that slot, and its `Score` is the current score plus that offset scaled by `rankSpace`, plus random jitter. The cell where `i` equals the slot is overwritten with "你" and the real score. The value is plainly a position in the list, but it is called `myParamsInList`, which misleads anyone reading the offset arithmetic. It is unclear why it got that name.

I am renaming it to `myIndexInList` and updating every use: the declaration, the two offset expressions and the equality check. I am not reworking the logic, for example the fixed `- 3` or a possible negative index for short lists, because the goal here is readability only. The variable is local, so nothing else needs to change. A test would only confirm the generated rank data is unchanged.